The view model that manages upcoming workstation bookings has misspelled or vague local names. The parameter for the list of booking groups is spelled "listaGrposReservas" in three helper methods. The model object used to cancel a booking is called "proyecto", which says nothing about what it is. Similar typos appear in other files across the solution. The names should be spelled correctly and say what they hold, so the code reads cleanly and is easy to search. Behaviour must stay exactly as it is: same lookups, same removal of empty date groups, same cancellation flow.

In this view model there are three private helpers that take the grouped bookings collection, an ObservableCollection of GrupoReserva. They are ExisteGrupoConFecha, ObtenerGrupoConFecha and EliminarReservaDeListaGrupoReserva, and all three name the parameter listaGrposReservas, which is missing a "u". The lookups compare grupo.Fecha.Date with the given date and use Any or FirstOrDefault. The removal helper finds the group for reserva.FechaInicio.Value.Date, and the group's header is dropped when it has no bookings left. In the cancellation handler, the ModeloReserva instance that calls CancelarReservaPuestoTrabajo(idReserva) is stored in a local called proyecto. That name is misleading because the object is a booking model, not a project.

The fix is a plain rename: listaGruposReservas for the parameter and modeloReserva for the local. These are method parameters and a local variable, so callers never bind to these names. Only these methods' parameter lists and bodies change, and nothing outside them needs updating. I am not touching the method names or the public properties such as ListaReservasFuturas. Changing those would reach into bindings and other callers, which is more than a spelling fix should do. The modeloReserva name also matches how other view models in the solution name their model instances, such as modeloPuestoTrabajo.

Every logical line has to stay identical apart from the identifier. That covers the null, Count > 0 and reserva != null guard, the Count == 0 check that removes the empty group, the spinner flag IsRefreshingListaReservasFuturas, and the ListaReservasFuturasVacia update. Since all the names are local, the rename has to be complete inside each method. If I miss one occurrence, the build fails rather than the app behaving differently, so the compiler catches anything I overlook.

This belongs to a wider cleanup done at the same time in other files. Those include a misspelled cost variable in the price calculation, the RecalcularAltura method in the grid control, the dictionary resource lists, and TextoPorDefectoPicker in the booking view model. That last one is a public property, so any XAML binding to the old name probably needs a look as well. For this file, no new test is needed beyond confirming it still builds. Any existing coverage should still pass unchanged: cancelling a booking removes it from its date group and drops the group once empty, and a failed cancellation leaves the list alone.